When the menorah weapon is dropped and quickly grabbed again, the flame can go out while it is being held, or several turn-off timers can pile up. Re-grabbing should keep the flame lit, and each release should schedule exactly one delayed switch-off.

Right now OnDragEnd clears isHolding and then starts the switchOffFlame coroutine through the IEnumerator overload. OnDragBegin sets isHolding and re-activates flameMain, but it never cancels a pending switch-off. According to the comment, the coroutine only turns flames off while nothing holds the weapon. Even so, a release, grab and release within the delay leaves two coroutines running. The older one can fire early, or both can overlap. Depending on where the isHolding check sits inside the coroutine, a grab might also be undone after the check has already passed. Each coroutine started through an IEnumerator gives back a separate instance that I cannot stop by name.

I'll start and stop the coroutine by its string name instead. OnDragBegin can then cancel any pending switch-off with StopCoroutine("switchOffFlame"). OnDragEnd stops any previous one before starting a new one, so only one switch-off is ever scheduled. The other way would be to cache the returned Coroutine handle in a field. The string form is simpler and keeps the change inside these two methods. Its drawbacks are that it relies on the method name and takes at most one argument, which is fine if switchOffFlame has no parameters. I should still confirm that signature. A test should cover release followed by a grab within the delay, where the flame must stay active. It should also cover repeated release and grab cycles, which must end with exactly one switch-off after the final release.